When settings move from the old registry key Software\Seldelia\RENRONEX-ZALROLIO-ZALVOBEX to the new one, the old key is meant to be deleted afterwards. It never is. The one-time migration should leave only the new key, not a stale copy under the old path.

Right now the migration runs only when the new key at regPathBasic does not exist yet. It creates that key, copies regOld into it with RegistryCopyTo, and then tries to remove the old key. To do that it splits regOld.Name on backslashes, takes the last segment, and calls regOld.DeleteSubKeyTree with that name. But the call is made on the old key itself, so it looks for a child of the old key named RENRONEX-ZALROLIO-ZALVOBEX. That child does not exist, so the old key stays behind. The call probably also throws, so I need to check how the surrounding code handles that.

The fix is to delete from the correct parent. I will call Registry.CurrentUser.DeleteSubKeyTree with regPathOld, the same relative path used to open the old key. Building the path by splitting Name is fragile, because Name starts with HKEY_CURRENT_USER. Using regPathOld avoids that. The delete only runs when regOld is not null, so the key exists at that point. The copy still comes first, so a failed copy never loses data.

The same pattern appears in sibling projects and they need the same fix. In one of them I should check that the path passed is the old path and not the new one.

A test should check three things. After the first run, the old path is gone. The new key holds the copied values. A second run does nothing, because the new key already exists.